The data export routine carries leftover clutter that makes it harder to read and triggers compiler warnings. The timeline buffer is allocated twice in a row, throwing away the first allocation of up to `maxsize` strings. A zip entry count is read into a local that is never used. Several single-use temporaries around the timestamp formatting and output file path only repeat an expression under another name. Please tidy these spots so the code reads cleanly and builds without the unused-variable warning. Exported timestamps, line slots, file paths and zip contents must stay exactly the same.

This routine builds a per-day timeline of strings sized by `maxsize`. Right now it declares `DataTimeline` with `new String[maxsize]` and then immediately assigns another `new String[maxsize]` to it. Nothing happens between the two statements, so the first array is allocated and dropped at once. In the 100 ms mode, where `maxsize` is 864000, that is a sizeable throwaway array of references on every pass. Keeping only the initializer on the declaration gives the same empty array and skips the wasted allocation.

The timestamp blocks, one for `dataaa` and three for `trs`, each compute the tenth-of-a-second part in two steps. First an int, `sampleNo3` or `sampleNo4`, is set to `Convert.ToInt32(Math.Floor(Convert.ToDouble(ms) / 100) * 10)`. Then it is passed to `String.Format("{0:00}", …)` to get `lsnoms`. The int is not used anywhere else in those blocks. `Linecounter` is computed separately from the raw `Millisecond` value. So the temporary only adds a name. I will pass the expression straight into `String.Format` and keep the arithmetic exactly as written, so 750 ms still comes out as "70", as the comment says. I am not changing the rounding or the format string. Pulling the repeated expression into a shared helper would be a bigger edit than this tidy-up needs, and the four blocks are already near copies of each other in other ways. That can be its own change.

When the output file is written, `myfilepartialname` is just set to `fulld91x` and then appended to `fulld9` to build `myfilewholepath`. I will concatenate `fulld91x` directly. Before removing the local I need to confirm nothing further down in the same scope reads `myfilepartialname`, for example in a log message or a later rename. If something does, that use has to switch to `fulld91x` as well, or the build breaks.

In the zip section, `var count = zipfile.Count;` is assigned and never read, which is what produces the unused-variable warning. Reading `Count` on the zip object is probably a plain property with no side effects. It is still worth a quick look at the library to make sure the getter does not load or validate entries in a way later code relies on. If it does nothing like that, dropping the line is a pure cleanup. The encryption setting on the line before it and the parameter loop after it stay as they are.

The edge cases are mostly about keeping behaviour identical. Milliseconds of 0 must still format as "00", and 999 must still give "90". The `maxsize` branches for 864000, 86400 and 1440 must still produce the same `DownloadTimeStamp` strings and `Linecounter` slots, including the extra ":00" when `cb_TamZamanFormati` is checked. The timeline array must still start out as a fresh, all-null array of length `maxsize` each time the routine runs.

A test should pin down the output rather than the internals. For a few fixed sample times in each resolution mode, the timestamp text and slot index should match what the current code produces, for example 01:00:00.750 landing in slot 36007 with the suffix "70". A test should also confirm the written file ends up at `fulld9` followed by `fulld91x`, and that the zip archive contains the same entries as before. After that, the only visible difference should be a cleaner build with no warning about the unused zip count.